In RunnerBehaviour, the branch that spawns the Fushen object on a road segment names its local variables as if it spawned something else. The loaded prefab is called "prefabBack" and the spawned instance "houzi", which makes the branch misleading to read and easy to confuse with neighbouring spawn code. The names should say that this is a Fushen being spawned, and behaviour must not change.

When ifCreateFushen is true, the code loads "Prefab/Fushen" from Resources and instantiates it at v3End with the road's rotation. It assigns Fushen.runnerBehaviour, parents the instance under roadGameObject, rotates it by (10, -180, 0), and sets its local position to (0, 3, 0). The logic is fine. The trouble is the names. "prefabBack" and "houzi" do not describe a Fushen, and they look copied from another spawn branch, so a reader could think the wrong prefab is being created.

I will rename them to prefabFushen and fushen, following the Resources path and the Fushen class. Both are locals inside this one block, so nothing outside the block changes. I must update every use in the block: the Instantiate argument and the three transform calls. Because this is only a rename, a test should just confirm that a Fushen still spawns under the road with the same rotation and local position.